After applying for a job in the mobile app, the application does not show up among the job applications on the My Job Search Effort page. It should, so job seekers can see their effort. Also, when the last push notification category is turned off, the user should be warned that push notifications will be disabled, so they don't switch them off by accident.

The UI test for applying to a job currently stops after the "You have already applied for this job." dialog, then signs out. It never checks that the application appears on the effort page. I extend the test: go back to the landing page, tap "My Job Search Effort", wait for it to load, and assert that a Label with the text "Chef de Partie" is on screen. That pins down the new feature and not just the apply flow. The production side probably has to feed submitted applications into the effort page's list, and that code still needs a look.

The settings test currently turns off "Job alerts enabled" and goes straight on. I now also untick "Push notifications enabled" and expect the warning "Please select at least one push notification category, or push notifications will be disabled." before tapping OK. Asserting the exact text keeps the dialog's wording fixed. The settings screen then needs a check so that turning off the last enabled category brings up this confirmation.